Printing a barcode label fails for an order whose area code has no matching entry in the district table, so the whole print request breaks. The label should still print, showing the placeholder "未知区域" (unknown area) for the area. That way one bad or missing area code does not block printing.

In both label-building paths, the AllotController's BPrint and the batch BarCodePrint path, the area name comes from District, matched on AreaCode equal to order.areaID. The code takes FirstOrDefault() and then calls Trim() on the result. When no district row matches, FirstOrDefault returns null and Trim throws a NullReferenceException, so the label view never renders. The fix is to coalesce the null to "未知区域" before trimming, in both controllers. I am not adding a null check around the assignment, because that would leave Area null and the label would print with a blank area. The placeholder makes the gap visible on the printed label.

Tests should cover both entry points. In this file, BPrint for order 5002 should return a model whose Area is "未知区域", while 5001 keeps "黄岛区". That probably works because 5002's areaID has no District row in the fixture, which I still need to confirm. In the other test, I set every order's areaID to an unmatched code such as '370299', call BarCodePrint for batch B1, and assert that the single label shows the placeholder.